The electrode assembly dialog code uses placeholder local names that say nothing about what they hold. The list of items split from the config strings is called "array". The dynamic MouldProperty object filled from the part's attributes is called "obj". Anyone reading the dialog's setup, or the code that fills the design fields from attributes, has to trace each variable back to see what it is. I want these locals to have names that say what they hold, in step with the same clean-up in the related electrode assembly files. Behaviour must stay exactly the same.

In the dialog's setup, one local string array is reused four times. It takes the split result of PartNameBaseInformation, PartsMaterialBaseInformation, DesignerBaseInformation and CustomerBaseInformation in turn. Each split uses "," and ";" as separators with StringSplitOptions.RemoveEmptyEntries, and the result is passed as "ListItems" to stringPartName, stringPartMaterial, stringDesigners and stringCustomerInformation. The variable is named "array", which only repeats its type. Further down, a method builds a dynamic object through ReflectionTool.GetDynamic("MouldProperty", ...), fills it with PropertyTool.ReadPropertyToObject from the source, and then asks ReflectionTool.GetPropertyValueByName for six attribute names. These are the mould ID, part number, part name, part material, designer and customer. That object is named "obj".

The problem is readability, not a bug. With "obj" you cannot tell at the call sites that every lookup reads from the same MouldProperty instance. With "array" you cannot tell that the value is the set of choices for a list control. The related files are getting the same treatment. The dynamic object there becomes "mouldProperty", and other vague locals such as "flag3" and "text" get descriptive names. Using the same names here keeps the three places that read MouldProperty attributes consistent with each other.

I am choosing plain renames: "listItems" for the array, since it is always passed under the "ListItems" key, and "mouldProperty" for the dynamic object, matching its type name and the sibling files. I thought about pulling the repeated Split call into a helper, or making the six attribute lookups data-driven. Both would change the structure more than this tidy-up calls for, and would go beyond what the other files are doing. "propertyValueByName" already reads well, so it keeps its name. In the other file, its equivalent was "obj" and is becoming "attributeValue", but here the name is already descriptive.

One variable being reused for four different lists is fine as it is. Each assignment is used right away by its SetStrings call before the next assignment, so giving each list its own local would add nothing. I am keeping the reuse and only changing the name. The config access paths, separators, split options, property keys and the null checks before each Convert.ToString all stay the same.

Nothing outside these two methods refers to these locals, so no other code has to change. I still need to check that no other local or field in either scope is already named "listItems" or "mouldProperty". A clash there would either stop the build or quietly shadow a field. I also want to keep the existing comments about comma and semicolon separators and about the dynamic object, since they still describe the code accurately.

Because behaviour must not change, a test only needs to confirm that nothing moved. For a config string like "A,,B;C", the part name list should still get the items A, B and C. For a part whose attributes lack, say, the designer attribute, the Designers field should stay as it was, while the fields whose attributes are present get their converted values.